In the supercomputer configuration form of the crystal prediction wizard, reading the execution flags and job-submission flags from their list boxes appends to whatever flags are already stored. If the page is read more than once, the flags pile up and show up duplicated in the generated job scripts. Each read should leave exactly the flags listed in the form.

Right now TryReadExecutionFlags walks executionFlagsListBox.Items and calls SupercomputingSupporter.JobScriptWriter.AddExecutionFlag for each entry. TryReadJobSubmitFlags does the same with jobSubmissionFlagsListBox and JobSubmissionScriptWriter.AddJobSubmissionFlag. Neither method empties the writer first. The writers are static-looking shared state, so going back and forth in the wizard, or running it a second time, keeps the old flags and adds the new ones on top. An empty list box never removes earlier flags either.

The fix is to clear each writer's flag collection at the start of its read, using a clear method on each writer. That mirrors what the supercomputing file reader does when it empties its lists before loading. Deduplicating inside the Add methods would be the wrong fix, because it would still keep flags the user deleted, and it would drop intentional repeats. I still need to check that the writers expose ClearExecutionFlags and ClearJobSubmissionFlags, and add them if they don't. A test should read the page twice, the second time with a different list, including an empty one, and confirm that only the second set reaches the job script.